Cloud save syncing of collectables and event progress is losing or corrupting data. When a Rose collectable comes down from the cloud, the player's local rose list for the current scene is overwritten with the entire cloud collectables list. The Christmas sync also runs when the array holds only empty entries. And when the events cloud file is empty, the locally recorded Halloween and Christmas completion is ignored before the events are re-uploaded. Sync should keep local progress and add cloud progress on top of it.

In the conflict loop, every cloud collectable id that is missing locally is switched on its prefix. For "Rose" ids, the code currently writes the whole `collectablesJSON.Collectables` array into `Collectables{SceneHelpers.ActiveSceneName}`. That replaces the scene's rose list with every collectable from the cloud, including Patch and other category ids. It also discards roses that exist only locally. The fix is to read the current list with `GetCollectableArray` for that key, union in the single id `cc`, and write the result back. This keeps local roses and avoids duplicates. I considered filtering the cloud array down to Rose ids and copying it, but that would still drop local-only roses. The other branches keep their replace behaviour, so I'll reword the comment to say only Rose ids are added. The Christmas check uses `Length > 0`, which is true for an array of empty strings. It should require at least one entry that is not null or empty.

In the events path, when `fileSize <= 0` the code logs the error and calls `WriteEventsToCloud()`. At that point `halloweenEventCompleted` and `christmasEventCompleted` are probably still at their defaults, so false values would be uploaded. I'll load both from the PlayerPrefs keys "HalloweenCompleted" and "ChristmasCompleted" first. I still need to confirm that `WriteEventsToCloud` reads those fields. Tests should check that a rose merge keeps existing local roses and has no duplicates, that an all-empty Christmas array skips the sync, and that an empty events file uploads the local flags.